Tidy up the guild UI code so it is easier to read and maintain. Several spawn and handler methods use cryptic or misleading local names, keep locals that are never used, or carry casts that add nothing. Behaviour must stay exactly the same.

In GuildKickedPopup.Spawn the prefab loaded from "Hud/Guilds/Misc/GuildKickedPopup" sits in a local called `g`. It is then instantiated under `GameplayScene.Instance.uiRoot` with an explicit `(Transform)` cast. GuildPreScreen.Spawn already passes `uiRoot` straight to `Instantiate` with no cast. That tells me `uiRoot` is already usable as a Transform parent, so the cast here is noise. I am renaming `g` to `prefab` to match the other spawn helpers and dropping the cast. The rest of the method stays as it is: getting the component and filling `textContents` through `Locale.GetString("GUILD_MESSAGE_KICKED_CONTENT", ...)`.

This is part of the same readability pass across the guild files. It covers renaming `tranform`, `th`, `csc`, `gu` and the misleading `price_id`, which actually holds a gift id. It also removes the unused `newScreen`, the unused `go` in ChatScreen.OnNewMessage, and the one-use `body`. No logic changes, so the check is simply that everything compiles and the kicked popup still appears under the UI root with the old guild name filled in.